Deactivating the slowing field only cleans up properly in one branch. In the other branch the field stays on, and a player standing inside it keeps the slow applied. An init path also assumes the sprite renderer exists. Deactivation should always turn the field off, release any player inside, and tolerate a missing renderer.

Right now, deactivation in SlowingField only does its cleanup inside a callback. That callback checks _playerInside and calls _cachedCharacter.ExitObstacle(_slow), but it never clears _playerInside, so a later exit or a second deactivation could release the slow twice. When that branch's condition is false, nothing happens at all. ToggleField(false) is never called and the character keeps the slow. Separately, the setup code that zeroes the alpha dereferences _spriteRenderer unconditionally, so a field without a renderer throws.

I'll add an else branch that runs the same teardown right away: ToggleField(false), then ExitObstacle once if the player is inside, then reset _playerInside. I'll also reset the flag in the existing callback so both paths leave the state consistent. The alpha assignment gets a null guard. Tests should cover three things: deactivating via the non-callback path removes the slow exactly once, repeated deactivation doesn't call ExitObstacle again, and a field without a SpriteRenderer initialises cleanly.